Selecting a tree node whose metadata is not a table, such as a provider entry under "Provider Factories" or a connection string under "Connection Strings", should leave the explorer in a clean state: the form stays open, the grid shows nothing and the status text is empty. Re-selecting a table node should show its columns and row count again.

Right now the selection handler gives m_grid.DataSource whatever node.Metadata holds, and only afterwards checks whether it is a DataTable to build columns. A null source clears the grid, but a provider or connection-string child probably carries some other object. Binding that to a DataGridView can throw or leave stale rows, which could take the form down or leave the old grid on screen. The fix is to cast to DataTable first and bind the cast result, so anything that is not a table becomes null and clears the grid the same way a placeholder does. I prefer that to guarding each node type, and the comment about null sources needs rewording to match.

I still need to check that the status label is cleared when no table is bound, not just when it is filled. The test should select a provider node and then a connection-string node, then assert that the form is visible, the grid has no columns and the status is empty. It should then select "Provider Factories" again and assert that columns come back and the status reads the row count followed by " rows".